In the photo converter's Convert method, local variables carry the m_ member-field prefix (m_Bitmap, m_ThumbBitmap), so a reader can mistake them for fields. Please give them plain local names, matching the naming cleanup elsewhere in the project. Behaviour must not change.

Convert casts the incoming value to a Bitmap and, if that works, gets an HBITMAP with GetHbitmap. It builds a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap and frees the handle with DeleteObject in a finally block. The locals holding the bitmap and the result are named m_Bitmap and m_ThumbBitmap. In this codebase the m_ prefix marks member fields, such as m_dontRecompute in the window code, so on locals it misleads. I rename them to bitmap and thumbBitmap, camel case like hBitmap beside them. This goes along with the other spelling and naming fixes I'm making, such as ExpandAll, GetContainerFromObject and setEventGaps.

Both names are scoped to this method, so no callers or bindings depend on them. I leave the null check, the try/finally that always releases the handle, and the null return for non-Bitmap input exactly as they are. No new test is needed. Existing behaviour, including a non-Bitmap value returning null, should hold.